Across the dialog and view-model scripts, local variables and callback parameters carry placeholder names such as tempInstance, disposable, add, obj, subscribe1 and ip1. These say nothing about what they hold. Readers have to trace each message subscription to work out its meaning. The names should describe their contents, and behaviour must stay exactly the same.

In ManagerListView, the prefab fallback loads "Dialog/ManagerDialog/ManagerDialogItem" into a variable called tempInstance. That name is misleading, because nothing is instantiated: it is the loaded prefab asset, so itemPrefab fits. The two subscriptions are named disposable and add. Both feed AddItem, one for "msg.game.fire.manager" and one for "msg.game.add.manager". Naming them fireSubscription and addSubscription makes clear which message each one tracks before it goes into subscribeLists for disposal.

These are purely local renames. Subscription order, topics, handlers and the null-prefab fallback all stay as they are, and the comment about a missing resource failing on the next line still holds. I could extract a helper to cut the repeated Subscribe-then-Add pattern. I'm not doing that, because it would widen a naming pass into a structural change. I'm applying the same treatment to the other view models, where obj becomes eventId, remainingSeconds, idleIncome or managerType and ip1 becomes idleIncomeSubscription. The only check needed is that the project still compiles and the dialogs behave as before. No new test is warranted.